Typing a valid port above 32767, such as 40000, into the public port field is rejected when the user leaves the field, even though ports go up to 65535. Every port in the full range should be accepted, and a test should cover it.

The port validation handler, probably PortValid wired to TB_PortPublic, first converts the text with Convert.ToInt32 and writes it back. It then parses it again with short.Parse. That last parse is the cause. A signed short tops out at 32767, so any higher port throws and lands in the catch branch. The text is already a well-formed integer by then, so it passes the Int32 conversion and fails only on the narrower type. I could drop the second parse or add an explicit range check on the Int32 value. Switching to ushort is the smallest fix, and it matches the 0–65535 port range exactly. It also rejects negatives, which the signed parse let through, and still rejects anything above 65535 through the same catch path.

In the existing test, right after the empty-port case, I set TB_PortPublic to 40000 and invoke PortValid directly. Then I assert that the text is still "40000". That pins down a value the old signed parse could not handle. After that I restore PortEscolta so the rest of the flow is unchanged.